Two handlers check that every product ID in a comma-separated list belongs to the current supplier before doing anything. Both checks are long hand-written loops. They should read as one clear "all IDs pass" condition, with behaviour unchanged.

Right now the handler that reads `PIDs` from the query string splits it on commas and loops over the parts. It calls `IsOwnProduct(int.Parse(...))` on each and, at the first miss, writes `affectedCount` and returns. `btnOutput_Click` does the same with `chkItem` from the form, using a `foreach` that returns early. Both loops only ask "do all IDs pass?", so I plan to use `Enumerable.All` from `System.Linq`, which means importing that namespace. I'm choosing `All` over inverting the check with `Any(!...)` because it matches the wording of the rule directly.

`All` stops at the first false, so `IsOwnProduct` runs on the same IDs in the same order as before. It also still returns at the same point: for `PIDs` it writes `affectedCount` and returns, and in `btnOutput_Click` it simply returns. Bad input should act as it does today. A null source throws at `Split`, and an empty or non-numeric part throws from `int.Parse`. A test should cover three cases: a list with one foreign ID in the middle, a list where every ID is owned and the handler goes on to its action, and a malformed ID, which should still fail the same way.